Two UI tests check what the rendered screen shows but ignore warnings raised during the session. A page can navigate and display correctly while still logging binding or layout warnings, and those go unnoticed. The tests should fail when any such warning appears.

The first test configures the serial port and checks that `controlador.Parametros` holds "COM2" and 9600 and that `sessao.Mostrar()` contains the picker line. The second pushes `ConfiguracaoAvancadaVeiculo` onto the `NavigationPage` and checks for the welcome text. Both look only at output, so warnings that the session collects in `sessao.Avisos` while building the pages are never checked. A broken binding or similar problem could pass unnoticed as long as the expected text still renders.

I'll add `Assert.Empty(sessao.Avisos)` at the end of each test, after the existing assertions. Putting it last means the collection already holds everything raised during setup and navigation, and a failing content check still reports first. I expect the session type already exposes `Avisos` as a collection, but I need to confirm that. If either test currently produces warnings, it will start failing, and the cause of those warnings must be fixed rather than the assertion loosened.